When the front of a 1000 note is detected but none of the 2010, 2004 or 1997 issue templates scores at least 0.001, the detector reports the note as Bad. It should instead say the issue year is unknown, matching what the other detectors report when no year can be determined.

Right now the 1000 front detector takes the best weight for each of the 2010, 2004 and 1997 templates and compares the 2010 and 2004 weights against the maximum. Ties go to 2010 first, then 2004, then 1997. When all three scores are below 0.001 it returns Modification.Bad. That mixes two things: a note judged bad, and a note whose issue year simply could not be told. The Front5000 detector already returns Unknown in this case. The Front50, Front100 and Back1000 detectors still use Bad or ModificationNotFind, so I'm moving all of them to Unknown together. The controller's _findedModification should also start as Unknown rather than the enum's default.

The fix is only to swap the returned value in the all-below-0.001 branch to Modification.Unknown and update the comment. The tie ordering and the 0.00001 comparison against maxVal stay as they are. Other users of Bad or Year1997Sample probably need a look. A test should pin three cases. All three scores under 0.001 gives Unknown. Scores of 0.5, 0.5 and 0.2 still give Year2010. A single score just at 0.001 still gives a year.